Three things in this data-access helper misbehave. The truck-list image lookup builds a malformed query when a fill name is supplied, so it never matches the right DBName. The cleanup step deletes the file created today and keeps stale ones, which is backwards. The millisecond timestamp is off by the local UTC offset. All three should give correct results.

In the image lookup, pathTruckList closes the DBName quote straight after dbName. It then appends fillName with no backslash separator and its own trailing quote. With a fill name this produces DBName='db'fill', which is broken SQL. Without one it works only by accident. I'll build it like the tourist path, as dbName plus an optional backslash and fillName, and close the quote once at the end, so both cases give a single well-formed literal. In the cleanup routine, dt11 is probably the file's date formatted as yyyyMMdd and is compared with today's. The File.Delete call runs only when they are equal, so today's file is removed and older ones survive. Negating the condition deletes only files whose date differs from today.

For the timestamp, new DateTime(1970,1,1) has Kind Unspecified. TimeZoneInfo.ConvertTimeToUtc treats it as local, so after ToLocalTime the result is local midnight in 1970, not the epoch. The value is then shifted by the zone offset. Building the epoch directly with DateTimeKind.Utc fixes this. Tests should cover the query string with and without fillName, the deletion of yesterday's file but not today's, and the timestamp matching a UTC-based Unix millisecond value.